The RC summary step is slow on jobs with many takeoff records. For every record it reads, across all three passes, it re-parses every line of the RC summary master just to compare fields. The master does not change while the step runs, so this work is repeated for nothing. I want the step to run noticeably faster on large jobs and still produce exactly the same summary output: the same matching of records to master rows, including 躯体 trades and blank master slots, and the same unit prices and weights.

Right now `Get_rc_Bui_Syuukei_master` loads `rc_mas_nam`. Then, inside the `s` loop and for each record read from the temp file, the search over `rc_mas_ksy_n` × `rc_mas_kom_n` does `ReDim mas(max_ss)` and calls `Line_Analysis_IO` on every non-empty master line, only to compare `mas(1)`…`mas(5)` with `rec(2)`…`rec(6)`. After a match it parses `rc_mas_nam(r, c)` a second time to read `mas(6)` and the following fields. The cost is records × master rows × parse, paid in every pass.

My plan is to parse the master once, right after loading it. I store each row's field array in a 2-D object array `mas_f`, sized by the same bounds as the loops, and I leave empty names as Nothing so the existing `Len(...) <= 0` skip becomes an `Is Nothing` check. The search and the later price/weight lookup then just point `mas` at the cached array. I keep the `ReDim` inside the caching loop so each slot gets its own array and not one shared buffer. A dictionary keyed on the five fields would be faster still, but the 躯体 rule matches on trade name and ignores `mas(1)`, and the first match in j/i order decides. A plain cache keeps that order and logic exactly as it is.

The risk is that `mas` now aliases the cached array. Any code further down that writes into `mas` would corrupt later lookups, so I need to check that everything after the match only reads `mas`. A test should compare the summary output before and after on a job with blank master slots, several 躯体 trades, and records that match nothing.